Callers of the MenuPanel's File-menu read option now have to pass a raw integer for the options, so it is unclear which values mean flat, XML, or any file input. Callers want named, combinable read options instead of magic numbers. They also want to reset the file input selection without supplying both URIs.

AddReadFile(int itemchecked, int options = 0) takes a bare int for options. Every caller has to know which bits select which read variants. I want a public flags-style enum on the namespace with flat = 1, xml = 2, any = 4. I also want an AddReadFile overload taking that enum, which just casts and forwards to the int version. I keep the int overload rather than replacing it. Existing callers and the default of 0 keep working, and the enum values sit on the same bits. Because each value is a power of two, callers can OR them together. The int path still has to accept those combined values. I probably need to check that the existing bit tests in AddReadFile match 1, 2 and 4.

ResetFileInputSelection already maps a null FileNameIn or FileNameOut to an empty string. So giving both parameters a default of null is cheap and lets callers reset with no arguments. Other callers in the project can then switch to the enum. A test should check that the enum overload produces the same menu items as the matching int call, including combined flags. It should also check that ResetFileInputSelection() with no arguments behaves like passing two nulls.